In the bar chart axis settings, only the actual axis location updates bound UI when its local value or its "use custom" flag changes. The actual minor tick divisions, minor tick visibility, tick mark color, tick mode and major/minor grid line visibility stay stale until a template change happens. All of these should refresh immediately when their local value or override flag changes.

Right now the OnPropertyChanged override raises the notice for ActualAxisLocation when AxisLocation or UseCustomAxisLocation changes. The comment there says the other Actual properties rely on template notices. So if a user flips UseCustomMinorTickMarks or edits TickMarkColor, anything bound to ActualTickMarkColor, ActualShowMinorTickMarks and the rest sees no change, even though the getter would now return something different. The Actual properties probably choose between the local value and the template value based on the UseCustom flag. That means a change to either input has to be announced.

I'll follow the AxisLocation pattern and give each Actual property a check on its pair. Some flags are shared: UseCustomMinorTickMarks covers both divisions and visibility, and UseCustomGridLines covers both grid line properties, so one flag change raises two notices. Template changes stay with the template handler, and I'll reword the comment to say that. I should confirm the template handler really raises these names. Tests should change each local value and each flag and assert the matching Actual notice fires, including both notices for the shared flags.